When a device family's configurations are loaded again, the translator factory keeps serving the first translator it registered for that family. The newer configurations come with their own translations, which are ignored. That makes stale labels appear. Reloading a family should make its latest translations the ones used.

ConfigurationTranslatorFactory holds translators in a ConcurrentDictionary keyed by DeviceFamily. Today AddTranslator calls TryAdd, so once a family has a translator, any later registration for that family is dropped without notice. The field's comment even says entries are only ever added and never replaced. When the same family's configurations load a second time, for example with a configuration opened without a device, the translations it brings are thrown away. GetConfigurationTranslator then keeps returning the old ones.

The fix is to assign through the indexer so the last registration wins. I prefer that to AddOrUpdate, because the new value does not depend on the old one. The indexer set is atomic on a ConcurrentDictionary, so sharing across threads is still fine. Both comments have to change: the field should no longer promise add-only behaviour. A caller that already holds the earlier translator probably keeps using it, which is acceptable. A test should register two translators for one family and check that GetConfigurationTranslator returns the second. It should also check that other families are untouched.